Kitchen base units in a counter run get placed with a gap of at least DefaultGap between them, the same clearance as freestanding items. A counter run should be continuous, so adjacent base units must butt directly against each other instead of being spread apart.

Right now every candidate rectangle is inflated by Math.Max(item.Clearance, DefaultGap) before it is tested against obstacles with Geo2.ConvexOverlap. Placed items are stored uninflated, so neighbours always end up at least DefaultGap apart. That is right for furniture but wrong for items with PlacementRule.CounterRun. Setting Clearance to 0 would not help, because the Max with DefaultGap still applies. Using a gap of exactly zero would not work either. Two butted rectangles touch, and ConvexOverlap probably counts touching as overlap, so a flush position would still be rejected.

So for counter-run items I branch on the rule and use a small negative gap of -0.5. That shrinks the candidate by half a unit on each side, which lets it sit flush against the unit next to it but still rejects real intersections. The RectInside check against the room polygon happens before this and is unaffected. A test should confirm that some pair of kitchen-base components sits one width apart, about 600 within 1 unit, proving they butt together.